The property getters in the pr5net wrapper classes all repeat the same pattern. Each one marshals the native record into `data`, copies the field it wants into a temporary local (`r`, `t` or `Temp`), and then returns that local. The temporary has no purpose, and in some classes it is first initialised with a `new` struct that is thrown away at once. The getters should return the field directly. Behaviour stays identical, including the full-structure refresh on every read. The wrappers should become shorter and easier to scan without changing any public API.

Every getter in this file follows one template. It builds an `IntPtr` from `Handle` and calls `Marshal.PtrToStructure(ptr, data)` to refresh the managed copy from native memory. It then assigns one field of `data` to a typed local named `r` and returns that local. The field types vary: `PR_POINT`, `float`, `int`, `sbyte`, `byte`, `PR_MATRIX`, `PR_BOUNDINGINFO` and `PR_LIGHTLIST`. In each case the local's declared type matches the property's return type and the field's type, so the local contributes nothing. It is noise that makes thirty-six nearly identical getters harder to read, and it invites copy-paste mistakes where the local's type drifts from the field's.

Nothing is actually broken. The need is readability, and keeping the generated-looking pattern from spreading further. The sibling wrapper files follow the same habit under other names. One uses `Temp`. Another declares `t`, initialises it with `new PR_BOUNDINGINFO()`, `new PR_ORIENTATION()`, `new PR_MATRIX()` or `new PR_POINT()`, and overwrites it on the next line, which makes a pointless default struct. I'm doing the same cleanup across those files so the wrappers stay consistent.

The fix is to return the field directly, as in `return data.source;`, `return data.bbox;` and so on. I'm deliberately not touching the `PtrToStructure` call. The comments next to these getters say the full structure copy on every read is intentional, so that changes made on the native side are always visible. Caching `data`, or marshalling only the field's offset with `Marshal.ReadInt32` or `Marshal.OffsetOf`, might look tempting, but that would change semantics and is a separate decision. The setters' read-modify-write logic also stays as it is. The comment in the sibling file explains that the setter loads the current record first so the other fields aren't clobbered on write-back.

I need to think about the semantics of returning a struct field directly. `PR_POINT`, `PR_MATRIX` and the others are probably value types, since they are marshalled structs. If so, `return data.source` yields a copy exactly as the old local did, and the caller still can't mutate `data` through the result. If any of them were a class, the old code would also have returned the same reference, so nothing differs either way. For the narrow types like `sbyte`, `byte` and `ushort`, the local had the same type as the field and the property, so no implicit conversion is lost. Where a field's declared type differs between classes, for example `flags` being `sbyte` in one class and `int` in another, each getter's local already matched its own field. Returning the field keeps the same implicit conversion, if any. I'll keep the existing blank or whitespace-only line after the marshal call so the surrounding layout doesn't shift.

The edits touch only getter bodies, so nothing else in the project should need to change: signatures, attributes and setters are all the same. I'll still compile the whole assembly to confirm no getter relied on the local for an implicit conversion that a direct return would reject. I also want to scan the sibling wrapper files for any remaining getters that still use the temporary pattern.

For testing, the behaviour to pin down is that each getter still reflects the current native memory on every read. A test should allocate or obtain a handle, write a known value into the native struct, read the property, change the native value again, and read once more. It should confirm the second read returns the updated value. A spot check across a float property, an int property and a struct-valued property such as a `PR_MATRIX` is enough, because every getter shares the same shape.